Reloading a level after the last player dies has to start from a clean slate. The score earned before death must not show on the reloaded screen, and a newspaper tip that is showing must not stay open across the reload. There is also no real tip to test with yet. Tips should show their text and hide again when asked.

In the level tests, the death-and-reload case only checks that the old root is gone, that "YOU ARE DEAD" is gone and that a "0" appears. That "0" passes even if the previous score is still displayed, so a score carried over would go unnoticed. I'll give the player 220 before the deaths and assert that "220" is absent after the key reload. That pins down that the reload really resets the score and does not merely redraw it. The test name should say that it reloads with score 0.

The newspaper tip enum in NewspaperMessage has only None, so no tip can be tested. I'm adding HideTheBodies, TrapsLookLikeAccidents and WitnessesCallThePolice. Each name doubles as its English text key, which lets the test look for "HideTheBodies" on the screen. The new test first checks that showing and hiding a tip works on its own. Then it covers the edge case: show the tip, call Game.ReloadLevel(false), step the world, and confirm the text is gone. The reload path may need to close the tip window if it doesn't already.